The packet collector can only gather packets into memory. It cannot parse a capture file in the background and store the packets and access points in a SQLite database, and it cannot be cancelled while doing so. The parser wrapper needs this capability to drive the managed engine.

Today PacketCollector is one class that holds the packet database for fast enumeration, plus a Dispose that only disposes mCancellationTokenSource. It has no path to write into a database. The file-collection work is a separate concern, so I'm making the class partial and putting the capture-to-database logic in a second part. That part owns a database session, and the existing Dispose must also dispose mDatabaseSession. The null-conditional is needed because the session only exists once a collection has actually started. This file also carries using directives for the model interface and bit-utility namespaces, which I'm dropping because nothing here needs them.

The entity classes have to move to the sqlite-net attribute namespace. Properties like the supported rates and the channel indices need setters so the ORM can populate them. A test should dispose a collector that never collected without throwing, and should confirm that a collector that did collect releases its database session.